Text extraction from some PDFs fails or comes out garbled because of how the ToUnicode CMap is read. If a font's CMap maps the same code twice, for example in overlapping ranges or in a repeated bfchar entry, loading stops with an exception. Array destinations in bfrange keep only the low byte of each character, so anything outside ASCII is lost. A bfchar destination that holds more than one UTF-16 unit, such as a ligature or a surrogate pair, throws. These maps should load without error, a later mapping should win, and full Unicode text should come back.

The CMap reader fills `entries` from three places: bfrange with a single destination, where it builds keys from `startCode + num`; bfrange with an array of destinations, where it fills from `list[i]`; and single bfchar lines. All three call `Dictionary.Add`, which throws on a duplicate key. Real fonts do repeat codes, and the existing comment already says one repeat ends `FillMap`. The simplest fix is to assign through the indexer in all three places, so a later mapping replaces an earlier one. I could check for the key first and keep the earlier value instead, but taking the later value is simpler and matches the usual override reading of a CMap. The key format stays as it is: uppercase hex from `{0:X}`, and `ToUpper` for bfchar, so lookups through ConvertSymbol still match.

For array destinations, each token is read four hex characters at a time. Today the loop skips the first two characters and passes only the last two to `Tools.HexString2Ascii`, which treats the high byte as zero. That is wrong for any code unit above 0xFF. I'll let every state collect its character and turn the four-digit group into one `char` using `int.Parse` with `NumberStyles.AllowHexSpecifier`. Four hex digits can't go past 0xFFFF, so the cast can't overflow. A surrogate pair written as eight digits becomes two chars in order, which is the correct UTF-16 string.

For bfchar, the value currently comes from `text` and goes through `Convert.ToChar`, which throws above 0xFFFF. I'll read the raw destination from `matches[1]`, strip the angle brackets, and when it is longer than four digits and a multiple of four, build the value one code unit at a time. Shorter destinations keep the old path. A length that is not a multiple of four, such as six digits, still falls through to `Convert.ToChar` and can still throw. That case isn't a well-formed UTF-16BE destination anyway, but I should remember it. The new code uses `NumberStyles` unqualified while the existing line spells out `System.Globalization.NumberStyles`, so I need to confirm the file has a `using System.Globalization` or add one.

Tests should cover these cases:
- A CMap with the same code in two bfrange blocks, or a repeated bfchar, loads without an exception and keeps the later value.
- An array destination such as `<00410042>` gives "A" and "B", and a non-ASCII unit such as `<00E9>` gives "é" rather than a truncated byte.
- A bfchar with a two-unit destination, either a surrogate pair or a ligature expansion, maps to the full two-char string.
- A plain four-digit bfchar still maps to one char under the uppercase key.